The end-to-end tests have no single way to get a game into a known state. Each test boots the game itself, then joins with a true/false "skip tutorials" flag, then waits extra frames by guesswork. Battle tests keep their own, stricter join, which also clears leftover plunder and battle units. One tutorial test fakes progress with a hand-picked list of tutorial indices. I want tutorial tests to use one shared join that either starts a brand-new user or lands a finished user in the kingdom, and the new-user test to play the whole path from intro to kingdom.

Right now every test here starts with `TestGame.Boot()`, and all but one then call `TestGame.Join(id, bool)`. With `true`, the server marks every key in `TutorialManager.My.tutorialDic` as done. Join logs in and waits only 60 frames, so tests heading for the kingdom add their own "frames 100" and hope the scene has settled. Nothing checks that the game actually reached the kingdom before the test starts poking UI. `BattleTests` has its own `Join` taking an `Action<GameServer.User>` setup. That one also calls `Pillage.PlunderSuccess()` and `CharUnit.charUnitClear()` to wipe state left by earlier tests, and waits 160 frames. So two helpers do nearly the same job with different cleanup and timing.

The worst case is `TerritoryAndGoldMineTutorialsLeadIntoTheKingdom`. It fills in the join form by hand and pushes five literal tutorial indices through `simulate`, "1000", "10000", "11000", "100000" and "150000", to land on `TutorialTerritory1`. That list is my guess at what the earlier tutorials leave on the server. If the tutorial table changes, the test goes on passing against a state no real player can reach. Meanwhile the first test already plays intro, nickname, question, story and battle tutorial, and ends exactly on `TutorialTerritory1`. The honest fix is to continue that test through the territory and gold-mine tutorials. Then the second test and its invented indices can go.

For the helper I'm keeping the `BattleTests` shape and moving it into `TestGame`. `Join(id, setup)` calls `Boot()` itself. `Boot()` now does the plunder and char-unit clearing, so every test starts as if in a fresh process. A null setup means a new user: log in and wait 60 frames, just like the old `false` path, so the intro and nickname flow remain the test's job. A non-null setup completes every tutorial on the server and applies the setup to the user. It then logs in, waits 160 frames, and asserts two things: the loaded level equals the first `territory` entry's `iterritoryindex`, and `GameScene/UI Root/MainUI` is active. It returns the user. That removes the separate Boot calls and the trailing "frames 100" from these tests. Tests that just want a finished player pass `u => { }`.

I'm not keeping the bool beside the new signature, since two join styles is the problem I'm fixing. I'm also not putting the arrival assertion in each test, because every kingdom-bound test needs it and it belongs where the waiting happens. A test that passes null still drives the login scene itself, so its first steps do not change.

The merged test becomes long, so I'm leaving a short comment where it moves from the battle tutorial into the territory and gold-mine part. I'm also chaining the gold-mine scene hops into one `Run`. The assertions that matter stay in: the castle level label reads "Lv1/2", and the mine popup shows "생산 1라인".

The story test gains one check. After `OpenDirScene("D_88020004", ...)` finishes, the callback has fired, the scene object is gone and `Dir_Mgr._Instance` is null. It should also show that the loaded level is still the kingdom territory, so that only the direction scene closes. Since the new Join now asserts we start on that level, this last check pins the "hands back" half of the test name. `HeroTests` and `BattleTests` lose their private wrappers and call `TestGame.Join` directly. The `REST` import here is no longer needed once the hand-written simulate calls are gone.